When the HienThiSoAm setting in Info.xml is empty, the main form's startup fails because parsing the value throws. An empty or missing value should simply mean 0, the way the money-display setting already behaves, so the program still opens.

On startup, FrmMainForm reads Info.xml. It sets Global._KieuHienThiSoTien through util.ReadHienThiSoTien, and then sets Global._KieuHienThiSoAm with Int32.Parse(util.ReadInfo("HienThiSoAm")). The comment next to that line already notes that HienThiSoAm has no guard, so an empty stored value throws there. I will switch to Int32.TryParse with the global as the out target. On failure that writes 0, which makes an empty or missing setting read as 0, as the CachHienThiTien handling does. Wrapping Parse in a try/catch would do the same job but adds noise. Copying the separate reader used for the money setting would be more work for one field. Probably a non-numeric value should also fall back to 0, and TryParse covers that too. I will update the comment to match.

The desktop startup test already writes Info.xml and builds FrmMainForm. I will write an empty HienThiSoAm element in it instead of 0. Then I will assert that Global._KieuHienThiSoAm is 0 after the form is built, next to the existing checks on the unit, the year and the title.